When no salary report has yet been calculated for the current macro, opening the report-archive view still tries to load the latest result and misbehaves. Instead, the view should tell the user that no report exists yet and that they should check the boxes and press OK.

Right now the code asks MyORIS_Tools.GetValue for the MAX of OA_SalaryResultsID in OA_SalaryResults, filtered by the macro's OA_MacrosID. It then pastes that value straight into a second query's WHERE clause. If the macro has no rows, MAX comes back empty, which probably gives an empty or null string. The second statement then ends with "= " and nothing after it. That is malformed SQL, so the fill fails or throws, and everything that reads LastRowFromOA_SalaryResult afterwards has no data to work with.

The fix is to check MaxID with String.IsNullOrEmpty right after fetching it. If it is empty, I set labelReportInArchive to a translated message through MyVELVETRO_Tools.TranslateString, using the "JaldaDor" context like the other strings, and return early. I prefer this to guarding later on the DataTable row count, because it never builds the broken query at all. One thing still needs checking: whether GetValue returns null or an empty string for a DBNull result. IsNullOrEmpty covers both cases. A test should set up a macro with no OA_SalaryResults rows and confirm that the label shows the message and nothing throws.